After a reconnect, the receive handler can still get a completion from a read that was started on the old, replaced connection. It then treats that read as if it came from the current stream. This corrupts or mis-handles incoming data. Stale reads from a previous connection should be ignored.

The read loop starts with `m_NetworkStream.BeginRead(..., ReceiveMessage, null)`, and `ReceiveMessage` re-issues the read after each successful read. If the connection is replaced, a read that was pending on the old stream can still complete later. When it does, `ReceiveMessage` runs against whatever `m_NetworkStream` points to now. It cannot tell that the callback belongs to a stream it no longer owns. The buffer `m_byteDataList` is shared, so the stale completion can interleave with reads on the new connection.

The cleanest marker I have is the async state. I'll pass the stream itself as state when starting the read, and return early in `ReceiveMessage` when `ar.AsyncState` isn't the current `m_NetworkStream`. The check goes before the `SetConnect` branch so nothing else runs for a stale read.

The re-issued `BeginRead` calls inside `ReceiveMessage` probably also pass `null` today. I still need to check them and have them pass the stream. Otherwise the new guard would drop every read after the first.

A test should reconnect while a read is pending and confirm that only the new connection's data is handled.